Templates with ten or more replacements break because a part such as "P12" or "S10" is treated as ordinary text rather than as a reference to another replacement. Any "P" or "S" name followed by digits, whatever its length, should be recognised as a reference and resolved through AllReplacements.

Right now IsPartReplacement accepts a part only when its length is exactly 2 and it starts with "P" or "S". "P1" resolves, but "P12" falls through as a literal part. Its own comment even calls this out. The class summary describes the same two-character rule. Once a template needs more than nine named parts, the higher-numbered ones silently stop being expanded. Simply loosening the check to "length at least 2 and starts with P or S" would be too broad. Ordinary words like "Pin" or "Set" would then be taken as references and looked up in AllReplacements, so I also require every character after the first to be a digit.

The length check stays at two or more, so a bare "P" or "S" remains an ordinary part. char.IsDigit accepts Unicode digits beyond 0–9, which is probably harmless for these templates. The class summary and the inline comment need updating to match. Tests should pin down that "P1", "P12" and "S10" count as references, while "P", "Pin", "P1a" and "X12" do not.